The GALDALIN mobile service layer is incomplete. Several request and response types used by the mobile API client have no definition anywhere. The polymorphic JSON converter used for these DTOs writes nothing when serializing, and it has no way to read a payload back into the right subtype. `AgreementInformation` is also one closed block, so its members cannot be spread across files.

The goal is for these models to exist and for inherited types to round-trip correctly. Serialized objects should carry their type discriminator, and deserialization should pick the matching subtype. If the discriminator is missing or unknown, deserialization should fall back to the declared type.

Today `AgreementInformation` is a single non-partial class carrying a generator attribute. Every field and property lives inside it: agreement number, begin date, down payment, the monthly and annual pre-tax amounts, renewal type, membership status, digital experience, member-since date, home club, and the extension-data dictionary. Nothing else can add to it. I want the class to be partial, and I drop the generator attribute because the type is no longer one self-contained generated unit. In this part I keep only the two pre-tax amounts and `AdditionalProperties`. The other members need to be declared in another part of the class with the same JSON names and converters. That is what I still have to check, so that `agreementNumber`, `beginDate`, `membershipStatus` and the rest keep serializing as before.

The larger problem is the inheritance converter in the same file. Its `WriteJson` has an empty body, so any value routed through it produces no output. There is also no `ReadJson`, no `CanConvert`, and no logic that maps between a type and its discriminator key.

For writing, I turn the value into a `JObject` with the same serializer and put the discriminator property first, so readers see the type tag before the payload. Then I write the token. Calling the serializer from inside the converter would recurse, so I set `_isWriting` around the call and clear it in a `finally`. `CanWrite` probably consults that flag and needs a look to confirm it does.

Reading mirrors this. I load the token as a `JObject` and return null for a JSON null. I read the `_discriminatorName` property as a string and look for a `JsonInheritanceAttribute` on the declared type (inherited attributes included) whose `Key` matches it. A missing or unmatched key falls back to the declared type rather than throwing, and that fallback is the behaviour I want documented in a comment. Deserialization of the chosen subtype happens under `_isReading`, again reset in `finally`.

For the reverse lookup I walk from the concrete type up through its base types. On each level I check the attributes declared there for one whose `Type` is exactly the value's type, and use its key. If none matches, I use the type's own name.

I considered keying everything off type names alone, since the name fallback suggests it. The attributes, however, are the declared contract with the API, so they come first. The discriminator stays in the object when the subtype is deserialized. On types with `[JsonExtensionData]` it will probably land in `AdditionalProperties`, which I should check is harmless.

Alongside this, the client needs the DTO types it references but that nowhere define, such as the payment history report request, the membership entry in user details, and the check-in history page. `MobileService` itself also needs to be built on them.

Tests should pin down four things. First, a subtype listed on a base class serializes with the discriminator as the first property and its key as the value. Second, reading that JSON back as the base type yields the subtype. Third, a missing or unknown discriminator yields the declared type, and a JSON null yields null. Fourth, a type with no inheritance entry is tagged with its class name. A round trip of `AgreementInformation` should also keep every property name it had before.